Core.Busi (the local MIL search, which keeps one record per country whose MIL was downloaded) and Core.Db.Tables use members of this settings enum that it does not define, so they do not build. Those names are needed, and every existing member must keep its number.

The enum now ends at LanneraQrCodeKey = 65, and every member carries an explicit number. Core.Busi's MILSearchManager names a kind for the records of the countries with a downloaded local MIL, one record per country. Core.Db.Tables names twelve more kinds, from ProposalID to Shortcuts. None of these exists, so both projects fail to compile. The numbers are probably stored with the records, so inserting names mid-enum or reusing numbers would change what saved data means. Mapping the callers onto existing members would also blur distinct record kinds. So I am appending the names after 65: XCMILCountries takes 66, and the Core.Db.Tables set takes 67 through 78, each with an explicit value so the mapping is visible. A short comment on each group records which caller needs it.

The same gap shows up in the sibling enums of these namespaces: the instance data, user data, specialty lists, database types, regions and others. Those get the same append-only treatment. A test should check that LanneraQrCodeKey stays 65, that the new names resolve to 66 through 78, and that no two members share a value.